The player-data code is full of bare magic numbers. The player component is addressed by the raw index 4, and the refillable food stock size is written as a literal 6 in many controllers and views. Some local variable names are also misleading. A change to either value has to be hunted down everywhere and is easy to get out of sync. Both values should be named in one place and referenced by that name, and the confusing local names should be fixed.

In this controller, unlocking a stage calls TriggerComponentReplacement(4) on the player entity so that player listeners refresh. When it initializes consumables for a RefillableFoodStat, it adds them with a count of 6. Other screens use the same literals too: refill cost, refill button visibility, daily and video rewards, and reset-data. If those copies drift apart, the refill price and the visible stock disagree, or a replacement hits the wrong component. I'll use the generated DataComponentIds.Player index and a MaxCount constant on RefillableFoodStat. I'm not adding a helper, because the ids class already exists for exactly this purpose.

While I'm here, I'll rename idLevelPair to stageData, since it holds stage data and not a pair. Behaviour should not change. MaxCount must equal 6, and DataComponentIds.Player must resolve to the index the code uses today (probably 4, given the old literal, but I still need to confirm it). A test should check that a newly unlocked refillable stage starts at MaxCount. It should also check that the refill cost is (MaxCount - count) * RefillGem, which gives 20 for 2 held at 5 gems.